The mission scene tests only cover mission jobs and completion. Much of what a player sees and does in a mission has no test. That includes the comms menu and wingman orders, AI formation flying and attacks, the camera views, the HUD gauges, radar and damage report, the music changes, and the in-game pause menu. Any of these can break unnoticed. I want scene-level tests that drive these systems through the player's inputs and check the visible results, so regressions show up.

The existing tests in MissionJobsTests drive the scene through helpers the SceneTest base probably provides: tap, press, release, wait, text, named, ship, targetShip, debugKill and click. They check mission state, for example that the mission is not yet complete after a short wait. Nothing checks the systems around the mission. I want one focused test per feature area, added at the end of the class, in the same style: act through inputs, advance time, and assert on text, object state or transforms.

For comms, the menu text should be empty right after CommsShow until there is a target. With "Red 1" targeted it should list a red Taunt as option 1 and a blue "Break and attack" as option 2. Picking an option clears the menu and shows the player's line in green under [Maniac]. The reply follows after about three seconds, and the text clears three seconds after that. Once the wingmen are ordered to break and attack, option 2 should read "Form on my wing". Option 3 should send Spirit after Red 1, and "[Spirit] Roger that." should appear after the delay. I assert exact strings, color tags included, because the tags are part of the rendered output.

The AI test is the hardest to pin down without making it flaky. I use generous thresholds. Red 1 must have targeted the player and closed in by more than 100 units. Spirit must sit within 30 units of a slot 20 to the player's left and 10 behind. A fired missile should make Red 1 drop a decoy, leaving 2. The collision is only visible as a console message, so I redirect Console.Out to a StringWriter and restore it before asserting on "[Red 1] collsion with Arrow". That string must match the spelling the game logs, odd as it looks. I also wait until the 31-second mark and check that Red 1's Heat Seeker mount has one round left, which shows the AI fires missiles on its own.

For cameras, I rely on Unity's Vector3 equality, which is approximate, for the side, rear and front directions. The HUD and the cockpit mesh should be active only in the front view. The chase camera should sit behind and above the ship. The autopilot camera should look at the player, and the background camera should share its rotation.

The HUD test checks the timer format, the weapon icon sprites, the decoy count and the next nav point. It also checks the radar pips: three active, one each in red, blue and the friendly cyan, with the targeted pip scaled to 1.2. For the damage report I hit the left side twice for 50. The expected text then shows the rear shield at 0, the engine at 17 and the left armor at 0. The player panel's left armor fill should be 0 and the ship image red, while the target panel stays full. That pins down how damage flows from shields into armor and systems.

Music should switch on a friendly death, return to combat, then play the kill, no-enemies, mission-complete and death clips in turn. The in-game menu should freeze Time.time while open and restore timeScale to 1 when closed. Its keys, objectives, return and quit buttons should work, and quit should set EngineHost.quitrequested. I need to confirm that the helpers and members these tests use exist with the expected behavior, for example getNumDecoysRemaining, getShipHealthPercentages and the ammo_remaining field on MountScript.